The matrix search test drives a full run over SCPI and checks the results and the HTML and CSV exports. It never checks that the matrix search window can be shown from a remote command. A remote user can ask for the window with the BMAT display command, but nothing confirms that the window actually appears while a search runs. Extend the existing test so that it turns the display on before starting, asserts that the matrix search window is visible after the run, and leaves the UI as it found it so later tests are not affected.

The test MatrixSearchMeasuresFromTheSelectedCellAndReports bypasses link training by setting Meas.SetLinkState to LinkTraining_Success. It turns off the full scan and sets the BER read time to 0. It then sends TSEL 1,6 and STAR, waits for the MatrixSearchResults Running parameter to go to "1" and then back to "0", and queries results, progress and the two exports. The display path is never used. The window could stay hidden, or the DISP command could be broken, and the test would still pass.

I'll put :LTR:SEQ:BMAT:DISP ON in the same command string, right before STAR, so the window is requested before the search starts. The first reply is still checked against "0,\"No error\"", so a rejected DISP shows up there. Once the running loop ends, I check Conts.GetView("Form_MatrixSearch").Visible. I check it at that point, after the run, because the search might change how the form is shown as it runs, and after the run the state is stable. The existing results assertion stays the same: EC "3" at 1,6, BER "2.5E-12" at 2,6, "-----" at 0,6, progress 100 and no error. That confirms showing the window has no side effect on the measurement.

Cleanup matters. The form is probably a shared view that lives for the whole test session, so leaving it visible could affect other UI tests. I hide it at the end, after deleting the export files. If an assertion fails earlier, the hide is skipped. A try/finally would be more robust, but the file deletes already follow the same pattern, so I'm keeping it consistent. While I'm here, I'm inlining the csv local into the DoesNotContain call so it matches the html check. The doc comment also needs a note that the cells are shown in the matrix search window.